The mod screen code in MenuModScreen has local variables with placeholder names that say nothing about what they hold: generic "component", "text", "num"/"num2", and a numbered run of "success_1" through "success_6" in the Steam Workshop upload handler. Reading the upload and progress-polling logic means keeping a mental map of which number is which. I want these locals renamed to describe their contents, such as the author string, the change note and the processed/total byte counts. The screen's behaviour, its log messages and everything it calls must stay exactly the same.

MenuModScreen works, but several methods use placeholder local names that hide what the values are. OnBrowseWebsiteCB fetches an AgeControlButton into "component" and reads its OnActivateData to build a Uri. SetupModLine fetches a ModLine into another "component" and calls RefreshContent. The author display picks the first non-empty entry of Selection.Authors into "text". The item-created handler stores each Steam UGC setter result in success_1 through success_6 and the change note in another "text". The progress poll passes "num" and "num2" by ref to GetItemUpdateProgress. For the last two especially, the names give no hint of what the number means.

The fix is purely local renaming. In each method I name the variable after what it holds: "button" for the AgeControlButton, "modLine" for the ModLine, "author" for the chosen author string, "changeNote" for the string passed to SubmitItemUpdate. The six setter results become titleSet, descriptionSet, metadataSet, visibilitySet, tagsSet and contentSet, each matching its setter. The progress counters become bytesProcessed and bytesTotal, matching the existing comment about byte counters and the "{1}/{2}" processed/total log format. I'm not extracting helpers or replacing the six setter calls with a loop or table. That would alter structure and risk changing call order against the update handle. The goal is readability with no change in behaviour.

I have to be careful that no semantics slip. The progress counters must keep their starting values: bytesProcessed starts at 1UL and bytesTotal at 0UL, as num and num2 did. The first initialiser looks odd given the comment, but changing it is out of scope. The condition stays "either nonzero", and the log argument order stays itemUpdateProgress, then processed, then total. The author fallback still coalesces null to string.Empty. The change note literal "test.changenote" and all the other test literals stay as they are. So do the Diagnostics.Log format strings, which still name the Steam API calls rather than the locals.

For the edge cases I checked that no new name collides with anything else in scope. Each rename is confined to one method body. "author" and "changeNote" are fresh in their blocks, and "button" and "modLine" don't shadow fields as far as I can tell from the usages, though a quick compile will confirm there is no field with the same name. The lambda parameter "item" in FirstOrDefault is unaffected. Since all of these are locals, nothing outside this file references them. No other files need to change, and no public surface moves.

Verification is mostly a successful build, plus a read-through confirming every old name's uses were replaced consistently. A leftover reference would fail to compile, so missed renames can't quietly misbehave. The riskier mistake would be swapping bytesProcessed and bytesTotal in the ref arguments or the log arguments. I'll check that the first ref argument and the {1} slot both stay the processed counter.

No new automated test is really warranted, because behaviour is unchanged and this code drives the Steam API directly. If anything, a manual check should confirm the same things as before: the website button still opens only http URIs, the author label still shows the first non-empty author or blank, and the upload logs still print each setter result and the processed/total progress in the same order.